When a pool game ends while a player is still being asked to call a pocket, the pocket-selection bags stay on the table after the game is over. They should go away once the game ends, so no stale pocket prompt is left on screen.

ShowBags brings up the select bags, one per entry in PoolPhysics.Pockets, when a pocket has to be called. HideBags clears them. In the update path, the only reactions after the early-return block are to a TurnCount change once GameStarted is set. If game.GameOver becomes true while the bags are up, nothing removes them, so the prompt stays on screen. I can't see from here whether anything else hides them at game end. That still needs a look, but probably nothing does.

My plan is to keep a bagsShown field, set in ShowBags and cleared in HideBags. Then, each update where game.GameOver is true and bagsShown is still set, I call ResetSelectBallBag. I'm relying on that going through HideBags, so the flag clears and the check runs only once. Checking the flag is cheaper than walking selectBags every frame. A test should end the game during pocket selection and confirm the bags are hidden. It should also confirm that a normal game over with no bags shown is left alone.